The built-in data test finds the level's goal by taking the one placed unit that isn't a Brick. That assumption breaks as soon as the shipped level holds any other unit type. The test should find the goal by its own type, so it keeps checking the Game.Win action.

Right now the test filters the level's placed units with `pud.t != "Brick"` and calls `Single()` on the result. It passes only while the goal is the one non-Brick unit in that data. If any other non-Brick unit is in the data, `Single()` throws and the test fails before it ever reaches the `SK_RunAction` check. The new world stage and editor level work mentions units such as Brick_Danger and Brick_Hide, so the shipped data probably holds, or soon will hold, more than Bricks and a goal. I'd still need to confirm what the data holds.

I could exclude each extra type one by one, but that list would go stale every time the data changes. Matching `pud.t == "Goal"` says what the test means. I keep `Single()`, so the test still pins down that there is exactly one goal and that its run action targets Game.Win. The ground and origin checks above it are left as they are.